AutoloaderLib still takes its asymmetric public key type, for both the client's and the server's keys, from ZALDETIA.UpdaterLib. That encryption code now lives in the shared WeltaRia.WebCommon.Encryption library. The autoloader should use the shared key type so the key-exchange messages share one implementation with the rest of the codebase.

Right now KeyExchangeInputParams builds its ClientPublicKey as an UpdaterLib.Asymmetric.PublicKey. That happens in two places: the parameterless constructor, and the XML parsing, which reads the "ClientPublicKey" element's InnerText. The property is declared with that type too. The matching output params do the same for ServerPublicKey. Several other files in the library import ZALDETIA.UpdaterLib only for these encryption types. Here I swap each reference for WeltaRia.WebCommon.Encryption.Asymmetric.PublicKey, keeping the namespace-qualified form this file already uses. In the other files I change the using directives. I am not adding a compatibility alias, because keeping both types would leave two key classes that do the same job.

This only works if the new PublicKey has the same constructors: a parameterless one and one that takes a string. It must also accept the same text format in the string constructor and write the same format back out. Otherwise messages the other side serializes will stop parsing. I still need to check how the XML serialization side writes the key. A test should round-trip a client public key through this class's XML read and write, and do the same for the server key, checking that the key text comes back unchanged.